Some local names in the gameplay state code say nothing about what they hold. The return value of the player update, which tells whether the player took an action, is called pokeChill. The score-based cheer cutoff is called fewer. A reader has to trace each value back to learn its meaning. Please give these locals names that describe their purpose, and keep the behaviour exactly the same. This makes the land and volcano selection paths and the cheer logic easier to maintain.

In UpdateSelectLand and UpdateSelectVolcano, the bool returned by player.Update is stored in pokeChill. It is then used as the trigger for moving on: in the land path it sets State to Playing_DoLandRemoval and tells the osd, and in the volcano path it leads into the tutorial check. That value means the player took an action, so tookAction says what it is. The cheer code works out a threshold that falls from 4000 to 3500 as the score rises. It stores this in fewer and fires "game_char_cheer" when random.Next(4000) is greater than it. The comment above already calls it the cheer threshold, so cheerThreshold fits. While I am on that line I will drop the extra parentheses around the Clamp call. The cast still covers the whole Clamp result, so the value does not change.

These are local renames only, so no caller needs updating. Nearby in the player class, TexCursor is a private field named like a property, and a variable called keyboard holds update.Input.Main. I will rename those to texCursor and input in the same pass. A test has little to check here. Existing behaviour should stay the same: land selection still moves on to land removal when an action is taken, and the cheer chance stays the same for a given score.